PIPE_MIX_NUMBER treats the server's other names for the two mixes (A, B, FIRST_PIPE, SECOND_PIPE, MIX_ONE, Feedingpipe1, Feedingpipe2) as separate values, although each only means mix 1 or mix 2. Code comparing against MIX2 misses B or SECOND_PIPE unless it remembers every spelling. These names should carry the same value as the mix they name, just as MIX_1, MIX_2 and Mix1 already do. Pipe valve selection should still give mix 2 valves for every mix 2 name. DF_DELIVERYPLANTOUTLET_TYPE.NORMAL has the same problem with NORMAL_OUTLET.

PipeEquipment_BC.getValve picks a pipe's valves through the helper isMix2. That helper treats MIX2, B, SECOND_PIPE and Feedingpipe2 as mix 2. Every other PIPE_MIX_NUMBER, including A, FIRST_PIPE, MIX_ONE and Feedingpipe1, falls through to mix 1. The helper exists only because the enum gives those names their own numbers, 3 to 9, so any caller that checks just MIX2 gets the wrong answer. The cleaner fix is in the enum. I make each name an alias of MIX1 or MIX2, as MIX_1, MIX_2 and Mix1 already are. After that, B == MIX2 holds in the language itself, so isMix2 is redundant. getValve can compare with MIX2 directly, and the class summary should describe the extra names as aliases. I do the same for NORMAL in DF_DELIVERYPLANTOUTLET_TYPE.

NUMBER_0 keeps its own value 2 and still maps to mix 1, as before. Changing the numbers has knock-on effects that I still need to check. Any stored or transmitted integer 3 to 9 no longer has a name of its own. Any switch with separate cases for MIX2 and B, or NORMAL and NORMAL_OUTLET, will stop compiling. ToString on an aliased value may return any of the names that share it, so code that formats or parses these names needs a look. Enum.GetValues will also list repeated values.

A test should check that B, SECOND_PIPE and Feedingpipe2 get the mix 2 central and decentral flow and recirculation valves. A, FIRST_PIPE, MIX_ONE and Feedingpipe1 should get the mix 1 valves. It should also check that (int)B is 1 and (int)NORMAL is 0.